The filter radio buttons on the form in VALNOTRA.Formularios show the wrong labels. The "open" option borrows the production-status message and the "finished" option borrows the finish-date label, so the filter reads confusingly. Each option should show a proper label meaning "open" or "finished".

The form's filter row has three radio buttons: optTodos, optEmaberto and optFinalizada. Today optEmaberto takes its text from Mensagens.STATUS_PRODUCAO and optFinalizada from Mensagens.DataFinalizacao. Those strings were written for other purposes, a production status and a completion-date label, so the options don't read as "open" or "finished". I could reword those existing strings, but other screens probably use them, and changing them would break those screens. The cleaner route is to add two dedicated resource entries, OpcaoEmAberto ("Em aberto") and OpcaoFinalizadas ("Finalizadas"), in the resources file. I also need typed accessors for them in the generated Mensagens designer class, following the same ResourceManager.GetString pattern as LblStatus.

Alongside that, I point the two radio buttons at the new properties. optTodos is AutoSize, so I give it an explicit Size of 65×24 so the layout stays stable. optEmaberto sits at x=480 and optFinalizada at x=640, so a longer text could still overlap and is worth checking visually. The keys must exist in the neutral .resx, or GetString returns null and the label is blank. A test should check that both resource lookups return non-null text.